Equipment records which driver it connects through, but that link lives apart from the general parent list every property object carries. Changes to equipment therefore don't name the driver as their parent, so views and undo/redo can't find or select it afterwards.

Today `ParentId` on equipment is a plain auto-property, independent of `PropertyObject.ParentIds`. Anything that reads parents generically from the base object, probably including how a change gets its `ParentIds`, sees an empty list for equipment. The undo/redo step's `PrepareSelectionArgs` selects parents from `ChangeInfo.ParentIds`, so an equipment change brings no driver with it. I could copy `ParentId` into the change wherever equipment changes are recorded. But that keeps two sources that can drift, and each recording site would need to remember it. Instead I make `ParentId` a view over `ParentIds`. The getter returns the first entry, or null when the list is empty. The setter replaces the list with either a single entry or an empty list.

Edge cases matter here. Setting null must leave the list empty, not null. Assigning a fresh list avoids mutating one that might be shared. If `ParentIds` ever held more than one entry, only the first would count as the driver. Serialization may now write the parent twice, so that still needs a look. Callers of `GetChanges` must cope with its new null result, as the undo step now does with `?.`, and I should check the others. A test should pin down that setting `ParentId` fills `ParentIds` and that null empties it. It should also check that assigning `ParentIds` directly shows up in `ParentId`.